The shift helper in ProtoUtil is called `foo`. That name says nothing about what it does, so anyone reading the CRC code has to stop and work out its behaviour. It should get a descriptive name, and behaviour and results must stay exactly as they are. Its callers in the CRC loop and the tests should use the new name.

The helper `foo(int x, int y)` builds a mask starting from `int.MaxValue` and loops `y` times. Its doc comment says it acts as an unsigned right shift: the result is never negative when y > 0, -8 shifted by 1 gives 0x7FFFFFFC, and x comes back unchanged when y <= 0. The CRC loop calls it as `foo(crc, 3)` on one branch and `foo(crc, 5)` on the other. The comment there stresses that both sides must match this arithmetic exactly. So I only want to rename the helper to `logicalRightShift`, which says what it does, and leave its body alone. I'm not swapping it for C#'s `>>>` operator or a uint cast, because that would risk a small difference in the checksum.

Both call sites in the CRC loop need the new name. In the test file, the hand-worked comment in `CrcByHand` and the direct assertion `logicalRightShift(-8, 1) == 0x7FFFFFFC` also need it. The existing CRC expectations (0x803, 0x40880, 0xFF, 0, 1234) should pass unchanged, which shows the rename doesn't change behaviour. Since the method is public, any other callers probably need a check too.